Strategy.FromTokens handles bad input inconsistently. A wrong part count gives null, but an unparseable number silently yields a fresh random strategy. A part whose expression does not read comes back as a strategy with a null expression in it. Every kind of malformed input should give null, so that callers can reliably detect and reject it.

Today Strategy.FromTokens returns null for a wrong part count. If parsing throws, the catch logs the exception and returns new Strategy(), a random one. The caller cannot tell that apart from a real parse. Also, ExpressionGenerator.FromTokens returns null for a bad expression instead of throwing. So a string like "0|0|bogus|x|x|x" produces a Strategy with a null m_expressionA, which will probably fail later when evaluated or serialised. I will make the catch return null. After assigning the four expressions, I will also return null if m_expressionA, m_expressionB, m_expressionC or m_primaryExpression is null. Checking that all four are non-null fits the existing null-returning contract. Making ExpressionGenerator throw instead would affect its other callers.

Callers that relied on getting a random strategy back still need a look, since they may now receive null. The test BadTokens_GiveNull should assert null for a five-part string, for a bad leading number like "abc", and for an expression part that does not read.